When a 3D SPL request is triggered but there are no arrays, nothing is sent. The request id still stays in the pending-request map forever, because only a QuickSPL reply ever removes it. These entries pile up. Requests that never go out should not linger as pending.

Today `_requestIds` gets an entry when a request is triggered. The only thing that removes it is a matching QuickSPL reply. In Notify, the no-arrays path sends nothing, so no reply can ever come. It still fires `FirePostProcessing3dSpl`, yet it leaves the request id in the map, and the comment there even says so. Each such trigger leaks one entry. It may also make the request look outstanding to anything that checks the map.

The simplest fix is to call `TryRemove` on `requestId` in that branch, just before post-processing fires. `TryRemove` does nothing if the id is already gone, so it is harmless. I would rather not add a timeout-based sweep; this path knows at once that nothing will be sent, so it can clean up right there. Both comments, on the field and in Notify, need updating. A test should trigger with no arrays and assert that the map no longer holds the id and that post-processing still fires.